The print-settings toggles (include risk matrix, alert flags, original measure) look different from one print dialog to the next. In PrintService they use the checkbox style, in other printout providers they use general-button or four-window styles. They should all look like one consistent toggle control, so users see the same option presented the same way everywhere.

In PrintService, the three toggles chkRiskMatrix, chkAlertFlags and chkIncludeOriginalMeasure are CeToggleButton instances. Each is built with a CeToggleButtonController and a style from WpfStylist.VisualTheme.GetStyle. For all three, that style is CeVisualElement.CheckBox. So a toggle-button control is wearing a checkbox style. The sibling providers make the same mistake with different styles: MeasuresPrintoutProvider uses FourWindowToggleButton for its alert-flags toggle, and the Four templates use GeneralButton for matrix and alert flags. The cause is not behavioral. Each dialog just uses a different style key, so the visuals drift apart.

The fix is to ask for CeVisualElement.ToggleButton everywhere a CeToggleButton is built. The controller, the initial IsChecked values taken from initialSettings, and the HorizontalAlignment.Left setting all stay as they are. I would rather not restyle the control as a real checkbox, because CeToggleButton is the element already wired into the settings. The theme needs a ToggleButton style entry. That probably already exists, but I should confirm it targets CeToggleButton, or GetStyle may fail at runtime. I also need to look for other print dialogs that still use the old keys. A test should check that each toggle's Style matches the theme's ToggleButton style and that its checked state still reflects initialSettings.